Several test classes each declare their own private copy of the same error-checking helper. The helper asserts that the engine has logged no errors and, when the assertion fails, prints each logged error on its own line. Having identical copies in LevelScreensTests, LevelsTests, LevelPlayTests, CombatPlayerTests and the purchase-popup tests means any change to how errors are checked or reported has to be made in every class, and the copies can drift apart. I want one shared check that every test uses, so these assertions behave and report the same way everywhere.

Right now each test class starts with a static NoErrors method. It asserts that Engine.Errors.Count is zero and uses a message built by joining every error's ToString with newlines. The copies in LevelScreensTests, LevelsTests, LevelPlayTests, CombatPlayerTests and the class holding the first-purchase and VIP tests are all the same. Tests call it at checkpoints, often in the middle of a test as well as at the end: after a challenge level loads, after the guide step is saved, before a sweep is refused, and around the PVP match flow.

Nothing is broken today. The issue is duplication. If I wanted richer output, a filter for known-benign messages, or a reset of the error list, I would have to edit five or more classes and hope none get missed. Since the check is a single expression with no class-specific state, it belongs in a shared place.

The test project probably already has a common helper for booting the game that many tests go through, called TestGame. A static NoErrors there is where people would look for it, so I'll move the check there and keep its semantics exactly: the same condition and the same joined message. One alternative is a base test class that the suites inherit from. That would change every class declaration and tie the suites into a hierarchy just for one method. Another is a using static import, which hides where the method comes from. Calling TestGame.NoErrors explicitly keeps each call site readable and leaves the class shapes alone.

Edge cases are few because behaviour has to stay identical. The check does not clear Engine.Errors. A mid-test call followed by a later one therefore still sees errors that were logged earlier, so the shared version must not reset anything. With the local helpers gone, some files may no longer need a System.Linq import for Select. I'll leave the imports unless the compiler complains, because other code in those files, such as the First and Last calls, still uses LINQ. There may also be other test files not listed here with their own copy, and I'll search for any remaining NoErrors definitions so none are left.

No new test is needed for a refactor like this. The existing suites pin the behaviour down: they should pass exactly as before. A failing case should still show every engine error, one per line, in the assertion message. A quick check is to confirm that only one definition of the helper remains and that every call site resolves to it.